Finding the channels that read a changed tag is slow whenever the tag is a unit's "Ch N" main tag. For each such tag, every registered consumer key is scanned to match channel keys, and this runs on every change the hub handles. With many units and channels that cost adds up in the calculation loop. The lookup should cost about the same as a plain keyed lookup. A channel that refers to another channel's main tag should still be found whatever category that tag has at the moment, and consumers of ordinary tags should be found exactly as before.

Today the rebuild puts every producer tag key a channel reads into one `consumers` dictionary keyed by `TagKey`. `ConsumersOf` starts with the exact-key entry. If the key maps to a channel through `ChannelKeyOf`, it also walks the whole dictionary, runs `ChannelKeyOf` on each key, and concatenates and de-duplicates the matches. It does this because a main tag's category follows its expression, so the stored key's category may not equal the changed key's. Matching has to happen at the channel-key level, and a full scan was the price of that.

I'll index by what actually matters. During the rebuild, if `ChannelKeyOf(producer)` gives a channel key, the consumer goes into a second map keyed by `UnitChannelKey`. Otherwise it goes into `consumers` by exact tag key. The edge is still added only when that source channel exists in `channels`, but the consumer entry is recorded even if it doesn't, same as now. `ConsumersOf` then picks the map by the same `ChannelKeyOf` test, so producer and lookup always agree on the bucket. I considered keeping one dictionary with normalized keys, but a `TagKey` carrying a category can't serve as a category-free key. A separate map is clearer. A small generic `AddConsumer` helper covers both maps. Both maps are reset together at the start of a rebuild.

One behavioural difference: a channel that reads the same main tag under two categories now appears twice in its list, where the old `Distinct` collapsed it. Whether the callers of `ConsumersOf` mind duplicates still needs a look; marking a channel dirty is probably idempotent. Alongside this, the tag resolver in the other part of the class should use `ChannelKeyOf` and `FindChannel`, so both paths share one definition of "Ch N". Tests should cover a change to a main tag under a category different from the one the consumer named, a plain tag key, and a reference to a channel that doesn't exist.